The chat request packets compute the seconds-in-minute client time using unexplained literal tick counts, 600000000 and 10000000. A comment has to explain them, and a typo in either number would go unnoticed. The arithmetic should read clearly for what it is, one minute and one second. The value sent must stay identical, 0 to 59.

Right now the serializer takes ts, the TimeSpan from DateTime.Parse("1970-1-1") to DateTime.Now. It reduces ts.Ticks modulo 600000000 and divides by 10000000 to get the seconds within the current minute. It stores that in m_DClientTime, overwriting any preset value, and writes it as a UInt. The magic numbers are correct, one minute and one second in 100-nanosecond ticks, but the code only makes sense with the comment that spells them out. The sibling request, whose comment says it sends the same value as CGChat, repeats the identical expression.

I'm swapping the literals for TimeSpan.TicksPerMinute and TimeSpan.TicksPerSecond in both places. That keeps the integer arithmetic, and so the result, exactly the same. It also lets me trim the comment to the meaning: 0 to 59, and 12:34:56.7 gives 56. I could have used ts.Seconds instead, which should give the same value here since ts is positive. But keeping the tick arithmetic makes the equivalence obvious. A test should pin a fixed time like 12:34:56.7 to 56, and pin the bounds 0 and 59.